When a project has an object that contains another object (for example inside a group), the writer loses track of being inside the outer object once the inner one ends. Everything after that point in the outer object is written wrongly. Saving nested objects should produce a file that reads back with the same structure.

The writer keeps a single boolean, m_inObject. It sets the flag to true on entering an ObjectNode and to false on leaving one. With one object that works. With an object nested in another, possibly through a GroupNode, the inner end element clears the flag while the outer object is still open. The comment on the start case already admits this. Any later output that depends on m_inObject then behaves as if we were outside an object.

I plan to track nesting depth with a counter, m_objectDepth. It goes up on each ObjectNode start and down on each end. m_inObject is then derived as depth greater than zero, so the code that reads the flag stays the same. Saving and restoring the flag on a stack would also work, but a counter is simpler. The start and end cases must stay balanced.

A round-trip test should cover an outer object that holds a group, with an inner object inside that group, followed by a file at the root. After reading back, the root should list the outer object and readme.txt. The outer object's first child should yield the inner object.